An animated sprite sheet with no atlas assigned throws null reference errors. This happens when the component wakes and again when it is disabled. Such a sprite should simply run and stop without errors, showing nothing, the same way a sprite without an atlas normally behaves.

Today Awake calls this.atlas.GetSprite(this.spriteName) to capture the pixel rect of the whole sheet before frame UVs replace it. OnDisable converts originalUV using this.atlas.texture.width and height so the whole sheet shows while disabled. Both dereference the atlas unconditionally. A freshly added component with no atlas therefore throws in Awake and again in OnDisable. A missing texture also breaks OnDisable. Awake already handles a null spriteData, so the least invasive fix is to yield null when the atlas is missing and let that existing branch apply. In OnDisable I guard on both atlas and texture and skip the UV restore and MarkAsChanged entirely, because with nothing to restore there is nothing to mark.

Other paths, such as UpdateUVs, probably touch the atlas too and still need a look. The prefix variant should also tolerate a null atlas. A test should add a prefix sprite and a sheet sprite with no atlas, advance a couple of frames, deactivate the sheet, and assert that nothing throws and that the prefix's spriteName stays empty.